Vertically splitting a tensor-product patch for mesh shading gives wrong geometry. Only the first row of control points is processed, and that four times over. The two halves then do not reproduce the original surface, so subdivided tensor and Coons shadings render with distorted or missing regions.

Today SplitPatchVertical calls SplitCurve four times with exactly the same arguments: dep.points[0], dest1.points[0] and dest2.points[0], with a final argument of 4. The repetition is pointless. A vertical split has to subdivide each of the four columns, meaning points[0..3][j] for each j, and that never happens. The other rows of dest1 and dest2 are never written by this call. I will loop over j and, for each column, build four-element arrays from dep, dest1 and dest2. I pass 1 as the last argument because the column arrays are now contiguous. That argument is probably a stride, so I need to confirm that meaning inside SplitCurve.

One thing needs checking. SplitCurve writes into the new temporary arrays, not directly into dest1.points. This only works if PatchPoint is a reference type and SplitCurve mutates the existing elements rather than replacing them. If it is a struct, the results have to be copied back. The corner color handling after the split stays as it is. A test should split a patch whose control points differ row by row. It should then check that each half's boundary and interior points match de Casteljau subdivision at t = 0.5 along every column, and that the shared edge matches between the halves.